In the screenshot code, the local that saves the camera's culling mask before the Photobooth-only capture is named `defaultLayer`. That reads as a single layer, not a bitmask. Rename it so readers see it holds the full mask that gets restored afterwards. Behaviour should not change.

`Screenshot()` stores `_camera.cullingMask` in a local called `defaultLayer`. It then swaps the mask to `LayerMask.GetMask("Photobooth")`, changes the clear flags and aspect, and renders into a texture. At the end it writes the stored value back. The value is a whole culling mask, a bitfield of many layers. Calling it a "layer" suggests one layer index, and someone could easily misuse it later. I'm renaming it to `defaultCullingMask` so the save/restore pairing is obvious. This matches the naming cleanup in the related files, such as `coop` becoming `blockButton` and `json` becoming `mapData`.

This is a pure local rename within one method. The only work is updating both the declaration and the restore assignment. Clear flags are still reset to a hardcoded `SolidColor` and the aspect still goes through `ResetAspect()`; I'm not touching either. No test is needed beyond confirming that the camera's mask after a screenshot equals the mask it had before.